Call sites in this file still use opaque names: the timeout-invoke helper is reached as nvU.jvX.nvkn, and the bool callback type is ugr.Og1. Readers can't tell what these calls do. The file should use the descriptive names that are being rolled out across the codebase, with no change in behaviour.

Today the file builds its timer by calling nvU.jvX.nvkn with the interval, the !isDirectory flag, the OnTimerTick handler, a label string and false. The suspension scope wraps SetSuspended in a ugr.Og1<bool>. These names say nothing about their purpose. The same helpers are being renamed elsewhere: AppRuntime.AppHost.TimeoutInvoke takes over from nvU.jvX.nvkn, and ugr.Callback<bool> takes over from ugr.Og1<bool>. I should point this file at the new names too, so it still compiles and matches the others.

This is a rename only. The arguments, their order and the surrounding logic stay the same, including the 7000 ms fallback, the suspension during the directory scan, and the wxDc/RUk identifiers I leave untouched. The other option would be to keep an alias to the old names, but that would defeat the point. I still need to check for any remaining nvU.jvX or Og1 references in the project. No new test is needed; a build plus the existing timer and suspension behaviour should confirm nothing changed.